The shared message model now spells several enum members differently: ComplianceSubtestEnum.None, TestStatus.TestStop and MsgType.PLA_2 in this Power Delivery test for MPP 2.2.1, plus related members in other test files. This file still refers to the old spellings, so the test project no longer builds against the model. The Power Delivery test should use the current names and behave exactly as before. It should still find the same stop marker and the same PLA_2 packets, and still build the same single validation helper.

Right now this test stores one QIvalidationhelper per run, tagged with ComplianceSubtestEnum.None, and ValidateTest reads only index 0. During validation it finds the status message whose MsgDesc equals TestStatus.TestStop.ToString(). It looks for PLA_2 packets in three places. The first is a FindLast over ReqSequence.qIMsgs for the last PLA_2 before the EPT reset. The second is a LastOrDefault over PTphaseMsgs, where Prect_1_Q is read from the match. The third is a Where over ReqQimsgs that collects every PLA_2 packet for the pass/fail loop. All of these use member names the model is moving away from, so the file stops compiling once the enums use the new spellings.

The fix is to point each reference at the current member: NONE, Test_Stop and Power_Loss_Accounting_2. Sibling test files need the same treatment, including MsgType.ControlError, Measurement_Unit.V and Phase_Type.Power_Transfer. I'm doing this as a batch of renames at the call sites and leaving the logic around them alone. The filters, time windows and helper calls stay as they are.

I could add aliases in the enum definitions and keep both spellings. I don't want that here. Two enum names with the same value make ToString() return an unpredictable name. This file uses TestStatus and TestAction values through ToString() to match MsgDesc strings. An alias could quietly break the stop-marker lookup, so a single clean name per value is safer.

The one part that is more than a compile fix is the testStop lookup. It compares a string, and renaming the member changes that string from "TestStop" to "Test_Stop". It only keeps working if whatever writes MsgDesc for that status message also builds the text from the enum rather than from a literal or a stored log. I still need to check the producer side. If it writes a fixed string, testStop comes back null with no error and the later checks that depend on it change behaviour. The MsgType comparisons compare enum values, so they only need a look to confirm the renamed member keeps its underlying value. A reordered or renumbered definition would make the filters match a different packet type.

The renames have to be done everywhere the old names appear, or the build keeps failing somewhere else. That probably covers more test case files under the MPP and Qi v1.3.2 folders, and anything else that names these members. I'll search the whole solution for each old spelling rather than trust one folder. I also want to confirm that the logging and reporting code still shows sensible names for the renamed members. Measurement_Unit.Volt, for example, may end up in reports as text.

To test this, the project must build first. Then I'd run this Power Delivery test against a saved capture that has an Increase status pair, an execution start, a test stop marker and PLA_2 traffic around an EPT reset. The test should pin down that testStop is not null and that the PLA_2 found before the reset is the same packet as before, with the same Prect_1_Q value. The PLA_2 list handed to the pass/fail loop should have the same count. Exactly one helper should be stored, tagged with the NONE subtest.